After a second page load in the web view, the global script functions that forward actions to the native bridge are missing, so the page can no longer call native actions. Every page load should get them. Separately, release builds should not enable web content debugging.

RegisterAllRoles fills the ActionRoles dictionary and defines one global script function per action. A guard returns early when ActionRoles.Count is above zero. That guard keeps Dictionary.Add from throwing on duplicate keys, but it also skips defining the functions. A fresh page starts with none of the earlier page's globals, so on a reload or navigation the bridge calls stop working. I could split the static map from the injection step. The smaller fix is to clear the map when it is not empty and let the rest of the method run as on the first call. Filling the map is cheap, and this keeps the method's existing shape. I need to check how the function definitions are emitted, since they probably iterate over the map, and update the summary and the inline comment to match.

A test should call RegisterAllRoles twice. The second call must not throw, must leave the same number of entries, and must define the functions again. Unrelated to this, SetWebContentsDebuggingEnabled(true) currently runs in every build. I'll wrap it in #if DEBUG so only debug builds turn it on, and the other webview settings stay as they are.